The GetHashCode overrides across the Ebx state types keep their running FNV-style hash in a local called `num`, which says nothing about what it holds. Rename it to something descriptive in every type so the methods read clearly and consistently. Hash values must not change.

Each of these GetHashCode methods seeds a local with the 32-bit FNV offset basis. It then multiplies by 16777619 and XORs in each field in turn. In this type the fields are AddInstances, RemoveInstances and FieldFlagChanged0. The two lists go through an object cast, so they contribute their object hashes, which matches the reference comparison in Equals. The seed here is written as unchecked((int)2166136261). Elsewhere it is the literal -2128831035, which is the same bit pattern. The only problem is the variable name `num`. It is opaque, and it repeats across many files.

I will rename it to `hash` everywhere and change nothing else. That means no shared helper, no HashCode.Combine, and no unification of the seed spelling, because the first two could change the values produced. The field order, the operators and the existing comments stay as they are. The other state types probably need the same rename so they stay consistent. If there is a test, it should check that the hash values stay the same after the rename.